The skills API has no defined shape for two responses: the list of skill categories in use and the paged skills matrix. Clients need each category once, with uncategorised skills reported as a flag rather than an empty category. They also need the matrix columns and one page of user rows with paging totals.

The skills models file holds a paged type carrying TotalRecords and the matrix update item, SkillMatrixUpdateItemDto. Nothing in it describes what a category lookup or a matrix read returns, so each caller would have to guess at the shape. I want two small response classes. The first holds the distinct category strings plus a boolean for uncategorised skills, so a null or blank category never appears as a "" entry the UI would render as a nameless group. The second holds the organisation's SkillLevelDbo and SkillDbo lists as columns, a page of SkillMatrixUserDto rows, and TotalCount, PageNumber and PageSize. I am not reusing the TotalRecords type because the matrix also needs the column data alongside the page.

I initialise every list to empty so an organisation with no skills or users serialises as [] rather than null. The business-layer and controller code that builds these responses still needs a look and must fill them in. Tests should pin down four things. Categories come back deduplicated. Blank categories set the flag and do not appear in the list. TotalCount reflects all users, not just the returned page. Empty lists serialise as empty arrays.